The example front end can take a player from boot to the title screen and through the menus, but it cannot run a race. Nothing is set up to load an event's track scene out of its asset bundle, hide the UI, stop the front-end music and bring in the race camera. I want the example host to be able to start the race the options hub is set up for, such as Iowa in the Cup league. The track should load, the race should run on the player's input, the UI should come back afterwards, and the track record should be saved.

The scene registration code today registers the intro, the movie player and the UI scene, plus the screens and resources they need. There is no scene for loading a race, and none of the track scenes are registered. So when the race launcher loads the race-loader scene additively, that scene has nothing to build, and the loader has no track scene to bring in from a bundle. I need two things: a builder for the race-loader scene, and a registration for every track's scene under the bundle it lives in.

For the loader I build a single "RaceLoader" object. On it go an AssetBundleAdditiveSceneLoader and a RaceLoaderConfigurator, and I point the configurator's m_loader at the loader through SerializedFields. The configurator probably fills in the bundle and scene name from the hub's event, and it probably also puts the results handler in the hub, since RunRace clears it and then waits on it. That still needs checking. The loader's m_on_loaded UnityEvent is private and serialized, so I read it with SerializedFields.Get. Then I add three listeners from components on the same object: UIDisabler.DisableUI, MusicStopper.StopMusic and LoadPhysCam.LoadPhysCamToScene. Doing it through the event matches the loader's contract, which is to invoke it only after the track scene has loaded. I could set the UI off directly from the launcher instead, but then the UI would hide before the track is in.

For the tracks, I could hard-code Iowa, but the game data already lists every track. I read "GameData/Tracks" from Resources and deserialize it into a list of TrackInfo with GameDataProvider.OPTIONS, so the naming matches how the game reads the same data. For each track, the day assets' bundle is registered as "Tracks/" plus its assetBundle, holding the scene named by dayAssets.sceneName. I also register that scene with an empty builder so loading it succeeds. Night assets are left out for now. If two tracks were to share a scene name, the registrations would collide, which is worth a look. Both registrations have to run in RegisterAll before any race starts. The new usings follow from this: System.Text.Json, the generic collections, GameState, RaceLoader, AssetBundles and UnityEngine.Events.

The race test should check several things. Iowa_Trk loads additively and unloads again, and the RaceLoader scene unloads. The title text is off the screen while the track is loaded and back on it afterwards. The event id is correct. After a restart, the saved track record shows one race and the rating the race reported.